Scaling, adding and subtracting a GeneralVector held in a curvilinear system give wrong results. They work on the stored coordinates as plain numbers. So Spherical(2, θ, φ).Scale(3) returns (6, 3θ, 3φ) rather than (6, θ, φ). Adding two unit spherical vectors along x and y adds their angles instead of giving the √2 diagonal. The *, / and Subtract operations have the same problem. These operations should behave as real vector operations whatever system the operands are stored in. The result should still be expressed in the left operand's (or the scaled vector's) own system.

Right now Scale clones the vector in its own system and multiplies X1, X2 and X3 directly. For Cartesian that is correct. For spherical or cylindrical it also multiplies the angles. Operators * and / do the same, and they set _CoordinateSystem straight on the field, so no conversion runs. Add and Subtract convert the right operand into the left operand's system by assigning the CoordinateSystem property. Then they combine coordinates one by one in that system. Adding polar angles componentwise has no geometric meaning. Two spherical unit vectors at φ = 0 and φ = π/2 would give r = 2 and φ = π/2, not √2 at π/4.

The root cause is that the arithmetic is done in whatever system the vector happens to be stored in. Componentwise arithmetic is only linear in Cartesian. The generic fix is to move every operand into Cartesian first and do the arithmetic there. Then convert the result back into the system the caller expects: the left operand's system for Add and Subtract, and the vector's own system for Scale, * and /. ClonePoint with a target system already gives me a converted copy. Assigning the CoordinateSystem property appears to convert in place, since the old Add relied on that. So I can use those two paths and avoid writing any new conversion code.

I could instead special-case each system, for example scaling only r in spherical coordinates, or only ρ and z in cylindrical. The code does suggest this, because Scale is just three multiplications, one per field. But that would need a different rule for every system, including parabolic cylindrical and whatever else the project supports. Adding two curvilinear vectors has no such shortcut at all. A round trip through Cartesian handles every system the same way. Its only cost is floating-point rounding, which is why the tests should compare to about 12 decimal places rather than exactly. For Cartesian operands the conversion should probably be an identity, so their results stay as before, but I want to confirm that ClonePoint does not alter values in that case.

Some edge cases change behavior. A negative scalar will no longer produce a negative radius. The Cartesian product converts back to a non-negative r with flipped angles, which is geometrically correct but differs numerically from before. Dividing by zero still follows double arithmetic in Cartesian. After conversion back to a curvilinear system, though, infinities can turn into NaN angles, so the comment should say the division happens in Cartesian. A zero result has undefined angles, so whatever the inverse conversion returns there is acceptable. Angles come back in the range of the inverse conversion, probably from atan2. So y − x gives φ = 3π/4 rather than some equivalent angle.

Beyond the method bodies, the comments in Scale, Add, Subtract, * and / describe the old coordinatewise behavior and must be rewritten. That includes the Spherical(2, θ, φ).Scale(3) example. Add still keeps the left operand's system, so the remark that a + b and b + a may differ in system still holds. Callers that relied on the old literal arithmetic, for example to shift an angle by adding, probably exist somewhere and still need a look.

A test should pin down the concrete cases. Spherical(2, π/3, π/4).Scale(3) should give (6, π/3, π/4). Cylindrical(1, π/2, 2) * 3 should give (3, π/2, 6), and dividing (3, π/2, 6) by 3 should return (1, π/2, 2). For x = Spherical(1, π/2, 0) and y = Spherical(1, π/2, π/2), x + y should be (√2, π/2, π/4) and y − x should be (√2, π/2, 3π/4). The result's CoordinateSystem should still be the same spherical instance, so the conversion back is checked as well as the numbers.